Chips in the HR1 chip row only work when the chip sits under a GameTez. They reach the chip controller and the chip sound through GameTez, so a chip placed in any other game that has the same chip row and audio manager fails when it is clicked. Chips should select, highlight and play their sound in whatever game holds them.

Today the chip (BetChip_TZ, it seems) resolves a `gameS` property with GetComponentInParent<GameTez>(). It then goes through gameS.betChipsController for ResetChips, curSelectedChip, showHighlight and chipHighlight, and calls gameS.PlayMusic for the CHIPS sound. Update also goes through gameS on every frame the chip is selected, to keep the highlight on it. Outside a GameTez, gameS is null, and the first click throws. The chip only needs the controller and the sound, so I'll look those up directly: a property that returns GetComponentInParent<BetChipController_TZ>(), and GetComponentInParent<AudioManager_TZ>() for PlayMusic.

I won't add a shared base class or interface over the games. That would be a wider refactor, and the parent lookup already walks the hierarchy. One edge case: this assumes the chip sits under its BetChipController_TZ and that an AudioManager_TZ sits above it. That holds in the HR1 builder, where chips are children of game.betChipsController, but I still need to check where GameTez's audio manager lives. The lookup runs every frame in Update while the chip is selected, as the old one did.

A test should build a chip under a controller and audio manager with no GameTez, then check three things:
- SelectChip sets curSelectedChip.
- The highlight moves to the chip when showHighlight is set.
- Otherwise the chip scales to 1.1.